Two things are missing from the map window. First, group plates cannot be arranged: each group sits wherever the automatic layout puts it, and users want to drag a plate with the left mouse button to a new spot inside its sector and have that spot kept afterwards. Second, when the patterns feature is switched on, the map should show the patterns the analysis has found for each symbol. Each pattern's short name should appear under the symbol, in the long or short signal colour, and the map should refresh as the analysis reports new patterns.

Today CMapView only draws. It invalidates its window on creation and on resize, and paints sectors, group plates and cylinders, highlighting the selected symbol, followed by the chart book and the legend. It has no mouse handling, and nothing ties it to the analysis server. Group places come entirely from CWorld.UpdateWorld's automatic arrangement. CWorld is gaining a Location on each group, which UpdateWorld honours and grows the sector around, plus a MoveGroup that clamps the place inside the sector and re-lays out and redraws. What is still missing is a way for the user to drive that from the map.

For dragging, I handle MouseDown, MouseMove and MouseUp on moWindow, next to the existing Resize handler. On a left press I hit-test every group's Bounds across all sectors and remember the group found along with the offset between the cursor and the plate's top-left corner. That way the plate does not jump to the cursor. On each move with the left button held I call MoveGroup with the cursor minus that offset. If the plate's current location already equals that target I skip the call, because MoveGroup triggers a full UpdateWorld, and doing that for every tiny mouse event would be wasteful. On release I drop the group, and I call CWorld.Save only if a move actually happened. A plain click therefore does not rewrite the settings. If goWorld is not a CWorld, MouseDown simply leaves nothing held, and the other handlers return early when no group is held.

For patterns, each cylinder gets a call to DrawPatterns when the user interface's PatternsFeature is on. DrawPatterns looks up the analysis for the symbol, matching case-insensitively, in goAnalyzeServer.Analyses(). It asks that analysis for its pattern info in the program's main period. When goGlobals is missing or MainCompression is not positive, I fall back to daily with compression 1 rather than passing a meaningless period. Each short name is drawn centred in a band one third of the cylinder high, starting at its lower third and stepping down one band per pattern. A direction of long current, long recent or long distant uses LongSignalColor, and anything else uses ShortSignalColor. If there is no server or no analysis for the symbol, nothing is drawn.

To keep the map current, CMapView implements INSAnalyzeNotify and registers with the analysis server in its constructor when a server exists. I reason that pattern notifications probably arrive off the UI thread. For that reason NotifyPattern does not touch the window directly. It uses BeginInvoke with moWindow.Invalidate, and only when the feature is on and the handle exists, so an early notification before the window is created does not fail. NotifyVote and NotifyThrottle are required by the interface but are not needed here, so they stay empty. Name returns "Map".

I prefer this to having the map poll the analysis on a timer. The notifier interface already exists and is used the same way by the new symbol list form, which also registers with the server. Invalidating on notification keeps the drawing in one place, inside Render.

Tests should check several things. A drag moves the plate and keeps it inside its sector. A click without movement does not save. A press outside any plate does nothing. A right-button press is ignored. The patterns shown are limited to the main period, or daily when none is set, and are coloured by direction. A pattern notification redraws the map only when the feature is on.